Hover on the on-screen buttons is worked out by hand each frame from the mouse position and the button's rect. It can disagree with what is actually under the pointer, and tests have to move and resize a button themselves before hovering it. Hover should follow what the UI reports as under the pointer. Scripted input should be able to point at a button by its name. There should also be coverage that hovering a build button shows the tower and the total cost for every shift-clicked tile, and that a right click clears the selection.

Today UIButtonPointer polls in Update. It takes Input.mousePosition minus the rect's position and compares that against half of sizeDelta times UIMainControl.GetScaleFactor(). It fires onEnter or onExit when the result flips, and fires onRelease on a left mouse-up over the rect. This treats every button as centred on its position, and it ignores anything drawn on top. That is why the upgrade-hover test has to force buttonUpgrade's position to 100,100 and its size to 60 by 30, then move the mouse to 110,95 and later to 500,500. The test checks my arithmetic, not the real layout.

I'll have UIButtonPointer implement IPointerEnterHandler and IPointerExitHandler, so the event system decides what is hovered. Since no button takes a release, I'll drop onRelease and the SetCallback path for it, but I still need to check that no caller passes one. The test host has no real raycast, so it reports the object under the pointer itself. Pointing at a named button sets that object. Any map click, whether plain, shift or right, clears it first, so a hover lasts until the pointer goes back to the map.

The upgrade test becomes: wait briefly after selecting, point at Upgrade and expect the next level's name, then point at Sell and expect the original name back. A new test shift-clicks two tiles and points at BuildButton1, expecting "Cost: 150" and "Name: Arrow". Pressing A should then leave 250 - 150 gold and towers at Tile(0,0) and Tile(1,0). Another builds one tower, clicks it, right-clicks, and expects no selected tower and a selected count of 0. After shift-clicking, right-clicking, then shift-clicking a second tile and pressing A, only Tile(1,2) should gain a tower, leaving 250 - 75 - 75 gold.